Building toolbars and context menus in the document viewer and records pages means writing an explicit `(Image)` cast on every icon lookup from `CoreGlobals.Current_Resource_Manager.Bitmaps[name, size]`. There are dozens of these across the forms. They add noise and hide the intent. They also mean a wrong resource type only shows up at run time. The resource lookup should already give back something usable as an image, so menu and button code can pass it straight to `Image` properties and constructors. Every menu must keep the same icons, text, names, tags and handlers it has today.

Right now every place that builds a menu item or toolbar button fetches its 16×16 icon with `Bitmaps["__export", General.__16x16]` and similar keys, then casts the result with `(Image)`. It does this for the Export, Save, View Details, Delete, Mail, Reminder, History, Attachments and Document entries in the viewer strip. It does the same for the Show Preview, Open In New Tab, Open, Open Sets, Export, Edit, History and Delete entries in the records page context menu, and for the File System, Intray and per-cabinet export sub-items in both. The casts do nothing useful at the call sites. They exist only because the size-aware indexer is probably typed more loosely than the callers need.

The better fix is to give that indexer a return type that is already assignable to `Image`, and then drop the casts everywhere. The single-key form is already used as a bitmap elsewhere, since `GetHicon()` is called on it directly. I could instead add a small wrapper that performs the cast, or leave the casts alone. A wrapper would just move the same noise into yet another method. Typing the lookup at its source lets the compiler check every caller at once.

Overload resolution matters here. `new ToolStripMenuItem(string.Empty, image)`, `new ToolStripMenuItem(text, image, handler)` and `new ToolStripButton(string.Empty, image, handler)` all rely on the argument being statically an `Image`, or a type derived from it, so that the constructor taking an image is chosen. Once the indexer returns such a type, those same overloads bind without the cast. If the type were anything looser, these call sites would fail to compile rather than quietly pick a different overload. Assignments like `_tsm_file_system.Image = ...` only need the value to be assignable to `Image`.

Edge cases. A missing key that yields null behaves the same with or without the cast, because a null reference cast to `Image` is still null and the item simply shows no icon. A resource entry that is not an image would previously have thrown `InvalidCastException` at menu build time. I need to check how the resource manager stores its entries so the new return type holds for every entry, rather than just moving that failure inside the indexer. Ownership and disposal of the returned bitmaps do not change, since callers receive the same instance they did before.

This touches more than this form. The same cast pattern appears in the records page menu strip builder, in the viewer's export split button and its Save button, and in the save-files form's `_tsb_option` and cabinet menu images. That last form also uses the width/height overload `Bitmaps["__cabinet", 16, 16]`, so that overload needs the same return type or its call sites will stop compiling. I also need to search the solution for any remaining `(Image)` casts on `Bitmaps[...]`, and for any caller that stores the result as `object`. Nothing else in these blocks should move: the names, tooltips, tags, handlers and the order of the drop-down items all stay as they are.

The main check is that the solution builds with the casts gone, which proves every call site still binds to the image-taking overload. Beyond that, a UI smoke test should confirm that the viewer toolbar, the Export drop-downs with one entry per cabinet, and the records page context menu still show the right icons. A small unit test on the resource manager should assert that the size-aware lookup returns a non-null image of the requested 16×16 size for a known key such as `"__export"`.